The shared localization service in TelsaFen.Common is being renamed to IsFitLanguageService, so code that still calls it as GarnoViaLanguageService will stop compiling. The speech settings control calls the service for its header check box label, its confirmation prompts, the voice rate test phrase and the success message. All of these need to use the new name. Every resource key and every piece of dialog logic should stay as it is, so users see the same localized texts and get the same Yes/No behaviour as before.

This control builds every user-visible string by calling TelsaFen.Common.GarnoViaLanguageService.GetString with a fixed key. The header check box gets LNG_Close or LNG_Open, depending on whether everything is checked. The start, close and confirm buttons ask questions using LNG_CustomKey205, 206 and 208. The voice test passes LNG_CustomKey207 to VoicePlay.VoiceRateTest along with the slider rate and the voice gender. The confirm path reports LNG_CustomKey209 once the setting is applied. The need is simple: the service now goes by IsFitLanguageService, and each of these call sites has to point at it. If they don't, this file no longer builds.

The code offers other ways to do this. I could add a using directive, or a local alias that keeps the old identifier alive. I prefer to write the fully qualified new name at each call, the same way the existing lines qualify it. Some of the other callers I'm updating follow that pattern too, in the tour control, the message dialogs and the add/edit window, while the login and config window and parts of the alarm filter window use the unqualified name. Keeping the old name in one place as an alias would leave two names for one service. It would also hide any references that still need updating.

Each call site only swaps the type name. The key strings stay exactly as they are, and the calls keep reading GetString, so the lookups and their results should be unchanged. The control flow around them also stays put. Each question still runs its action only on MessageBoxResult.Yes. The start button still stops SpeechRecognition before starting it again. Close and confirm still reset lstText.ItemsSource to SpeechSetting.Setting.SpeechEventTexts. Confirm still sets DialogResult to true after the information box. The voice test still casts SpeechRate to int. Nothing about null handling changes either: btnConfirm_Click checks setting for null, while the voice-test handler dereferences setting directly, as it already does.

Further files in the solution reference the old name too, and they all have to move together. Once this is done I'll search the whole solution for GarnoViaLanguageService to catch any stragglers, including unqualified uses that rely on a using TelsaFen.Common. XAML or resource bindings that reference the class by name probably need a check as well. I also need to confirm that the renamed service exposes the same GetString signature. Some callers chain ToString on the result, and some pass it to string.Format.

To test this, I would first check that the solution builds with no remaining references to the old name. Then in this control I'd confirm a few things: the header label switches between the LNG_Close and LNG_Open texts as boxes are checked, each button's prompt shows the same localized text as before, and answering No leaves recognition and settings untouched. I'd also confirm that the voice test speaks the LNG_CustomKey207 phrase.